Switching tips off in the preferences window does not reliably stop help tips. After the user unticks the tips toggle and closes preferences, a later tip can still appear. Turning tips off should mean no further tip shows, and a test should guard this.

In TipsController, the handler for the toggle under tipToggleParent writes only the "showTips" preference and the showTips field when the toggle changes. It never writes "tipToggle". Some other part of the tip flow probably reads "tipToggle" when it decides whether to show or restore a tip, so it keeps the stale value and tips come back. That still needs a look. The simplest fix is to write "tipToggle" in both branches next to "showTips", so the two keys always agree. Changing every reader to a single key would be a wider change.

I am adding a fact to HelpAndExtrasTests that follows a real session. It waits 5, taps, waits 9, and checks that the "Welcome" tip is up. Then it opens preferences, sets TipsController.tipToggleParent to false, closes preferences, taps, waits 9 again, and asserts that TipTitle() is null.